The drop-trigger loop in Babies.World uses terse local names, `at` and `tPos`, that hide what they hold. This makes the drop check hard to read and review. The loop should read clearly by itself, and its behaviour should stay exactly the same.

The loop walks `All`. It skips any trigger that has no `DropCollider`. For each remaining trigger it converts the touch to a world point through `WorldTouchPosition` and tests whether either that point or the baby's position lies in the collider. The first trigger that matches gets `Navigate()` called on it, and the method returns true. The loop is correct, but the `at` and `tPos` names force the reader to work backwards. I'll rename them to `trigger` and `touchPos`, which fits how `pos` already names the baby's position.

This is a pure rename, so the logic stays as it is. That includes the order of `All` deciding the winner, and returning true even when `Navigate` refuses. I'm doing the same naming cleanup in the sibling Babies.World files at the same time. An existing test, if there is one, should still pass: a touch or baby position inside the first matching collider returns true and navigates, and a trigger with a null collider is skipped.